The checkout templates disagree on what the sales order method radio list holds. Some use "1" and "2", others "Payment"/"PurchaseOrder", "deposit", "purchaseOrder", "POP", or an unrelated shipping constant. So whether "pay now" or "purchase order" gets picked depends on which template is active. Every template should set and compare the same two values, so switching between paying and a purchase order works the same everywhere.

In this checkout control the sales order method radio list gets the bare strings "1" and "2". "2" is set up front to force purchase order mode before UpdatePaymentMethod and UpdatePaymentProfile run. "1" is set when paying now is chosen, right before UpdatePaymentMethod rebuilds the payment method list, and the FindByValue checks depend on that order. "2" is set again in the else branch before UpdateSalesOrderMethod. Other templates pick their own literals for the same idea, and some handlers test for values their list probably never holds. Because of that, the wrong panel can show. I'm replacing the literals with SalesOrderMethod.Payment and SalesOrderMethod.PurchaseOrder. That's better than aligning every template on "1"/"2", because one shared definition can't drift again.

The call order stays exactly as it is. Only the values change, so the refresh still runs after the switch to paying now. The list items in the markup, and any code that parses the selected value, probably still hold "1"/"2". Those need to carry the new values too, or assigning SelectedValue will throw when the value is missing from the list. A test should show that each template's list contains both values, that setting either one succeeds, and that the change handler shows the payment panel only for Payment.